The portrait in-game football layout cannot be used by the multiplatform GUI system. It is not registered as a layout or a platform-selectable object, and its Started flag can be set but never read back. It should take part in platform selection the way the other layouts do.

Right now InGameFootballDefaultPortraitLayout is a plain class. It has members grouped under an "IPlatformSelectable Methods" section, but it does not declare ILayout or IPlatformSelectable. That means the PlatformSelector cannot hold it in its dictionary, and the layout manager cannot hand it out as CurrentLayout or return it from GetPlatformSelectable. Its Started property is write-only with an empty setter, so anything that sets it is simply lost. The landscape InGameFootballDefaultLayout and the other layout I'm touching are getting a real started field with a getter and setter, so I'll do the same here for consistency.

I'm declaring both interfaces rather than wrapping the class, because the class already has the methods for them. IPlatformSelectable is an empty marker interface, so nothing more is needed for it. I still need to check that the class satisfies every ILayout member. That includes Entered, which the manager calls on the current layout. A test should register the portrait layout, find it by type through find, and confirm that Started keeps the value it was given.